Rewarded-video callbacks on the starter gift screen can fire more than once. Tapping "watch video" repeatedly, or leaving a handler subscribed after the reward is granted, can pay out the gift twice or run stale logic later. Each watched video should grant the reward exactly once.

Today the watch-video handler in StarterGiftController adds VideoWatched to AdManager.RewardedVideoReceivedRewardEvent whenever a rewarded video is cached and the device is online. It only unsubscribes when TryShowRewardedVideo fails. On the success path the reward callback updates money, claims the gift and hides the object, but it never unsubscribes. The static event therefore keeps a reference to a disabled controller, and any later rewarded video, even one started from another screen, fires VideoWatched again. Pressing the button twice also stacks two subscriptions.

The fix is to unsubscribe before subscribing in the handler, so repeated taps leave a single subscription. The callback will also unsubscribe itself before disabling the object. Removing a handler that isn't attached is a no-op, so this is harmless on the first call. The same leak pattern probably exists elsewhere. DailyQuest, PlayerLevelManager and the Loader's interstitial subscription need the same treatment, and DailyQuest also needs an OnDisable cleanup. A test should show that tapping twice and then firing one reward event claims the gift once, and that a later reward event does nothing.